In the SMTP code, multi-line text rebuilt from the reader gets its line breaks from the host platform's newline convention. On systems where that is not CRLF, the text does not conform to SMTP's CRLF requirement. Line breaks must always be CRLF, whatever the platform.

The method rejoins lines read from the reader with StringBuilder.AppendLine() in three places. The first is the leading break, used when the current line ends with a break and includeCrlfFromLastLine is set. The second is the trailing break, added when the last line ended with a break. The third is the separator between lines once firstLine is false. AppendLine() writes Environment.NewLine, which is CRLF only on Windows. Elsewhere the output probably gets bare LF. SMTP needs CRLF on the wire, and the variable name crlfInsertedAtBeginning shows that CRLF is what was meant. So I replace each of the three calls with an explicit Append("\r\n") instead of changing how the lines are read.

The branch logic stays the same, including the case where there are no lines and no leading break and the result is null. Other callers of AppendLine() in the SMTP code still need a look, and so do helpers such as the AppendLineFormat extension, which also uses the platform newline. A test should rebuild a few lines, with and without leading and trailing breaks. It should check that every break is exactly "\r\n" and that no break is a lone "\n" on any platform.